The Replay Engine in the Core service registers its socket server, but nothing tells the container how to build the handlers for incoming connections. Mounting drivers that connect to ask for volume images therefore have nothing to serve them. The container must resolve those handlers so the engine can answer driver connections once it is hosted.

In the service's container setup I already register IReplayEngineSocketServer to ReplayEngineSocketServer, and EphemeralAccountsService is registered next to it. The handler abstraction, ISocketConnectionHandlerFactory, has no mapping, so resolving the socket server or anything that depends on that factory probably fails. I'm mapping it to ReplayEngineSocketConnectionHandlerFactory with RegisterType, as a per-resolve type like its neighbours. I'm not using RegisterSingleton: the factory looks stateless, unlike DedupeVolumeManager, which holds the mounted volumes and must be one per process. I still need to check that no other component in this container registers a different ISocketConnectionHandlerFactory, since a second mapping would override or clash.

I'm not adding ReplayEngineService as a hosted service yet. It needs ISspiFactory for Windows authentication of the connections, and IBackgroundJobsProvider, and I'll leave a comment saying so. Alongside this, the mount calls in the engine now use the renamed parameters pinOnCreate and includePreviousWrites. A test should resolve ISocketConnectionHandlerFactory from the configured container and assert it is the Replay Engine factory.